On the Lessons screen, closing the window really closes it, so the main window's Lessons button cannot bring it back with its tree, grid and selection intact. Also, right-clicking a title or track and choosing Delete acts on the previously focused node, not the clicked one.

The FormClosing handler calls Hide() when AppObject.ExitApplication is false, but it never cancels the close. The form therefore still closes, probably disposing it. frmMain keeps a single frmLesson and calls Show() on it again, which fails on a closed form. Its own comment says the tree, grid and selection should survive being shown again. Setting e.Cancel before Hide() fixes this. When the application really exits, the close still goes through.

In the tree's mouse handler, a right-click on a cell stores tree.FocusedNode in selectedTrack before focusing info.Node. So selectedTrack holds the old node, and Delete works on the wrong row. Moving focus raises FocusedNodeChanged, which probably clears the field for a title node. I assign selectedTrack after setting focus so the clicked node wins, whether it is a title or a track. A test should right-click an unfocused title and check that Delete targets it. It should also close and reopen Lessons and check the state is kept.